When a user clears line 1 of an existing address, both the mailing-address-changed flag and the physical-address-changed flag get set, whichever address type was actually touched. Blanking the physical address should not report a mailing change, and the reverse holds too. Each flag should reflect only addresses of its own type, so that downstream handling of mailing versus physical changes fires only for the address the user really edited.

Inside the loop over model.Addressess, each flag's condition has two halves. The first half checks for a new address with no stored match (dto == null) and filters by AddressType, "M" or "P". The second half catches a matched address whose stored addrlineOne is set but whose submitted AddrLine1 is empty, and it never looks at the type. The comment above the mailing condition even says so. So clearing line 1 on a matched physical row satisfies both conditions. The inner guard then passes because dto.addrlineOne is not blank, and both mailingAddrChange and physicalAddrChange become true. The same happens the other way around for a mailing row.

The narrowest fix is to add the same case-insensitive AddressType check, using StringUtil.equalsIgnoreCase, to the dto != null half of each condition. That makes both halves filter by type. I'm keeping the existing && / || precedence as it is rather than regrouping the whole expression, so the dto == null branch behaves exactly as before. I'll also update the comment to say that both cases check the type. Rows with some other type, or a null type, now set neither flag from this block, which seems right.

Tests should cover four cases. A matched physical row with line 1 cleared sets only the physical flag. A matched mailing row with line 1 cleared sets only the mailing flag. A lowercase type is still matched. New addresses with a blank line 1 still do not count as changes. Whatever reads these two flags afterwards probably deserves a quick look too.